A new life currently records no place for its players: no city, no region, nowhere they were born or are registered. Players should live in a city of the city table, within its region, and should be born and registered there. This lets other features compare and describe where people live.

Today EventPlayerInit carries a name, appellation, age, attributes, cash and the family ties (father, mother and lover IDs), and nothing about where the player is. When a new life is created, the player is built from that event, so a player has no place at all. I want CommandCreateNewLife to draw one city from the city table for the whole family and pass it into RollPlayer. The event then needs to carry that city's region and name. I am using the plain EnumRegion and string city name rather than the definition object, because an event should stay small and serializable. The city level is looked up again from the table by name.

The player's handler for this event will probably build the current, hukou and birth areas from these two fields. That still needs a check. A test should confirm that father, mother and self all share the same region and city, and that saving and loading keeps them.